When a transit is copied and pasted, the pasted copy's layout is wrong. It can end up with duplicated blocks, and its cables can be matched to the wrong sealing modules. A pasted transit should reproduce the source exactly: the same blocks, and each of its own cables sealed by exactly one of its modules.

When a pasted transit is rebuilt, the code removes all cables and clears Modules, then calls SetFrame with addblocks false. The comment there says that is because the copy constructor already copied the blocks. But Blocks itself is never cleared. Any blocks left on the instance survive alongside whatever the rebuild produces, and the block list probably comes out doubled or stale. I will clear Blocks next to Modules so the rebuild starts from an empty layout.

The cable lookup has a similar flaw. For a cable with no CableIndex, it returns the first of this transit's cables with the same Diameter and no sealing module. In a pasted transit, several unindexed cables share a diameter, and the cable being looked up is already one of the transit's own. The lookup can therefore hand back a sibling instead. So I first check Cables for the very same instance by ReferenceEquals, and fall back to the diameter match only if it isn't there.

Indexed cables still resolve through Project.FindCableByIndex. A test should paste a filled transit and assert the following: the blocks match the source, five cables each sealed by exactly one module, packing is correct, and "K-1" resolves to the project's cable.